When runtime_invoke is called with a method it cannot build an invoke wrapper for, such as a constructor, the failure escapes as a managed exception instead of coming back through the exception slot. Callers on the native side expect every failure reported through that slot, with a zero return, just as they get when the invoked method itself throws.

Today the invoke entry point in RuntimeInterop calls GetOrCreateCacheInfo(method, klass) before it enters its try block. Only the delegate call and the conversion of its result sit inside the try. So if building the cache info throws, the exception never reaches the handler that writes it to exc, and it propagates out of an entry point native code calls. A constructor is one such case: it gets no wrapper, and the existing test only covers a method that throws during the call. The fix is to move the cache lookup into the try. Then wrapper-creation failures take the same path as invocation failures, and nothing else about the handler has to change.

The test should invoke the parameterless InteropTests constructor through runtime_invoke and check two things: the return value is IntPtr.Zero, and exc holds an InvalidCastException. That probably comes from how the wrapper lookup fails for a ConstructorInfo, so I should confirm that type against GetOrCreateCacheInfo.